When the locator scans a candidate folder, it picks the smallest .gguf file there. A stray or truncated file (even an empty one) can then win over the real model. It should prefer the configured model file name and otherwise take the largest file.

Right now the locator enumerates the top-level .gguf files of each candidate directory and orders them by ascending length, so FirstOrDefault returns the smallest. That is backwards. A zero-byte leftover or partial download beats a proper model, and the name configured in _options.ModelFileName has no effect. I'll rank each folder's files first by whether the file name equals ModelFileName, ignoring case, and then by length descending. The "first folder with a match wins" rule stays as it is, and so does the non-recursive scan. Only the choice within a folder changes, and the comment above the check needs to say that.

Tests should pin both rules. In one, the legacy folder holds model.gguf while a larger stray file sits in the shared folder; the earlier folder's file should still be picked. In the other, an empty .gguf sits beside other.gguf, and the non-empty one should win.